The scene registry in Scenes knows nothing about the three ending scenes (NormalEnd1, NormalEnd2, BadEnd), the Profile scene or the AfterStory scene. Loading any of them builds no manager or typing text, so they do nothing. They should be registered and set up like the scenes already listed.

Right now the registration method sets up Result by creating a "SceneManager" GameObject with ResultManager and hiding a few named objects. Gallery and GameOver are registered with empty setups. The endings, Profile and AfterStory are not registered at all, so a request for them gets no scene manager and no typing text. Profile and AfterStory each need a SceneManager object carrying their manager (ProfileMananer, spelled that way, and AfterStoryManager), plus the matching typer through the existing Typer helper (TypingTextProfile, TypingTextAfter).

The three endings share the same setup. Each needs EndingManager, ItemEndingManager and one StgBaseEnd subclass that holds that ending's content, plus a TypingTextEnd typer. Writing that out three times invites drift, so I'll use a small generic helper constrained to StgBaseEnd that takes the scene name. Whether the endings also need Hidden objects still needs a look. A test should load each new scene name and check that the SceneManager object has the expected components, including the correct end subclass for each ending.